In CFurniture, the predicate that reports whether a piece of furniture has a placed object is called IsExistState. It actually returns true when FurnitureObject is null, which means the furniture has not been built yet. Callers in the building UI read its result as "exists", and that misleads anyone maintaining the colour and build-state logic. The method needs a name that says what it checks, with callers updated to match and no change in behaviour.

CFurniture.IsExistState returns FurnitureObject == null, so it is true exactly when nothing has been built. The building UI calls it in three places. First, to pick ColorDataList[6] versus [1] when an icon is clicked while inactive. Second, in the refresh path beside IsUpgradeState and RefreshBuildMaterial. Third, when setting up the arrow and background images for a building entry. Reading "exists" there suggests the opposite of what the value means. I'm renaming the method to IsUnbuiltState so the name matches the null check. The other option would be to flip the body so it matches the old name, but that would silently invert every caller's colour and state choice. A rename keeps behaviour identical.

The local variables in CBuildingUI are still called ExistState. I'll leave them for now to keep this pass small, though they are now the odd one out and are worth renaming later. Every caller of IsExistState across the project has to be updated, because C# won't compile with a stale reference. I'll search beyond this file to be sure, since other systems probably query furniture state too. This sits with a few other pure renames, such as LastPlayerID, CurFireTruckID and CurInitRaidHpAction. A test only needs to confirm that IsUnbuiltState is true with a null FurnitureObject and false once it is assigned, and that icon colours are unchanged.